The zhenqi exchange and zhenqi list scripts each hard-code their own private copies of area and event numbers. The sender and the receiver only line up if those copies happen to match the shared tables. Server messages and input errors should appear through the same prompt as the rest of the app, and event numbers should come from one place.

Today `ZhenqiChangeWESWWW` binds and switches on a private `ZhenqiChangeEvent` of 33. It reports the server's `msg` with a private `UiArea` of 0 and a `DebugLogEvent` of 100. Its panel dispatches the amount to a `TestArea` of 4. Nothing ties these numbers to `AreaCode`, `UIEvent` or `WWWEvent`, so a renumbering elsewhere would silently break the link. Whether event 100 actually reaches the prompt panel is also unclear. The ReIn scripts already show `msg` through `UIEvent.OpenPromptMessage`, so I use that here, and I drop the local constants in favour of shared members.

The panel and this script have to change together. Binding and dispatching must name the same `WWWEvent` member, and the panel must target `AreaCode.WWW`, which probably replaces area 4. I will check that the new `WWWEvent` and `UIEvent` values do not collide with existing ones. The ReIn scripts' 115 and 121 and the list's 52 and 141 move into the same tables. A test should cover both paths. A valid amount should still reach the request, then show the server `msg` as a prompt and pop the panel. Bad input should show its prompt.